In MainPool, the static collection that buffers proxy callbacks for the main thread is called `map`, yet it is a plain FIFO list. The name misleads anyone reading AddItem or Update. It should be named for what it is, with no change in behaviour.

MainPool holds a static `List<MainPoolItem>` named `map`. AddItem appends to it under a lock on the list. Update returns early when it is empty and otherwise loops while it is non-empty, each time taking index 0 and removing it under the same lock, then invoking the item's callback outside the lock. The doc comment already calls it FIFO, so `map` is simply the wrong word. It suggests keyed lookup that never happens. Renaming it to `queue` matches the comment. I am not switching the type to `Queue<T>`, and I am not touching the locking or the unlocked `Count` checks. This is a rename only, so ordering, draining of items enqueued by callbacks mid-loop, and lock placement all stay as they are.

Every use is inside this class: the field, the lock target, Add, Count, indexing and RemoveAt. They all have to change together, including both lock statements, so the monitor object stays shared. The field is private static, but I'll still search the project for any reference to the name. A test should confirm that items still come out in insertion order and that items added from a callback during Update are drained in the same pass.